The print center page is missing several things people expect while developing a print. A selected blank cannot be archived, restored or deleted. A generation job that was started earlier cannot be picked up and waited for, so its finished artwork never reaches the current face. Nothing offers automatic colour and blank suggestions. The transparent-background cleanup gives no visible stroke for the area being erased. The page should add these: "已有生成任务" and "自动配色与胚衫推荐" entries in the left tools, plus blank lifecycle actions, without disturbing the current face or the blank selection.

Today the left column of the page is built from one stack. It holds 上传印花, AI 生成印花, 品牌管理 and 透明底处理, the two clear actions, and the recent-designs list. I want two entries in that stack: 已有生成任务, wired to Hint, and 自动配色与胚衫推荐, wired to Recommend. Each sits next to the tool it relates to. Hint and Recommend probably live in another part of this partial class, and I still need to check that their signatures fit what Action accepts.

For blanks, I want one path that does the server call and the refresh, rather than separate code for each action. ChangeBlank sends a request with the given method to blanks/{escaped id} plus a suffix, reloads, and renders. Archive and restore share a single entry point, ArchiveBlank. It uses /archive when the blank's status is "active" and /restore otherwise, so one toggle button can serve both. Delete sends an HTTP DELETE with a null body, while the post actions send an empty object. After a delete I reset _blank to default. After archive or restore I keep the blank the server returns, so that Reload can find the same blank again by id. Delete goes through AppDialogs.ConfirmAsync first. The prompt explains that developed styles keep their own blank snapshot, so users are not afraid of losing work. This needs the AIVideoStudio.App.Controls import.

For jobs, WaitJob polls jobs/{id} every 2000 ms until the status is "succeeded" or "failed". Any other status, such as queued or running, keeps it looping. The delay uses _life.Token, so leaving the page cancels the wait instead of leaving it polling in the background. Callers must therefore expect a cancellation exception. ApplyResult takes the job's "result" field and, when UsableDesign accepts it, makes it the current design. It then clears _pendingJob, marks the development as changed, saves the face and switches _screen to "develop". When the result is unusable it throws, using the job's own error text when there is one and "任务尚未生成可用印花。" otherwise. That way a failed job shows the server's reason rather than a generic message. I also keep the last prompt texts in _prompts, _promptBox and _namesPrompt so the generation UI can be refilled while a result is applied. Where those get written still needs a look.

For the cleanup brush, PaintMask draws the erase area as a semi-transparent red Polyline with round caps and joins on its own overlay canvas. It clears the canvas first, so each call shows only the current stroke and strokes do not pile up. A single-point stroke would render nothing, so in that case I add a second point 0.01 to the right. The round caps then produce a visible dot.

Edge cases to keep in mind. A blank with an empty id would post to a malformed path, so the callers should only run with a blank selected. A delete with the page already torn down should not crash the reload. ApplyResult throwing has to be caught by whoever calls it so the error reaches the user.

Tests should pin down several behaviours. ArchiveBlank must choose /archive versus /restore from the status. Delete must send DELETE with no body and clear the selection, and must not call the API when the confirm is declined. WaitJob must return on "failed" as well as "succeeded", and must stop when the lifetime token is cancelled. ApplyResult must prefer the job's error message and must leave _design untouched when it throws. PaintMask must yield two points for a single click.